When a player moves their base with a relocation item above level 1, the move request claims a level‑1 item and the game spends a level‑1 item from storage, not the one actually used. The item's real level should be sent to the server and deducted locally. That keeps the player's inventory and the server in agreement, and a second‑level item is really consumed.

Right now ActionMapChangeCoords takes an item id, coords and a server id, but no level. It builds its ItemLevelCount with level 1 and quantity 1, and a comment admits this happens whatever level was bought. Do() passes that item to mapChangeCoords or mapChangeServer, then calls UseItem with Level = 1 as well. So a level‑2 item is misreported to the server, and a level‑1 stack gets decremented locally, or none at all if there isn't one. The calling action already holds an _itemLevel. Both places that queue the move, on the buy‑first path and the direct path, drop that level. I want to add the level as a constructor parameter, store it in _item, and have UseItem read _item.level, so the request and the local spend can't disagree. I prefer that to looking the level up again in Do(), because the caller already knows it. Both constructor calls need updating.

The test should set item 121 to level 2 in both the design and the player's storage, then open the map and confirm one level‑2 item is there. It then taps a cell, applies the move, and waits for mapChangeCoords. It should check that the captured request's item level is 2, that UserCoords reaches the new point, and that the level‑2 count drops to 0.